The cron task list window in CronDesigner no longer builds against the current shared libraries. It still uses older names for the token kind, the system-task option flag, the replicator answer code, the access rights and the column formats. The window should build again and behave as before. Only the token kind that may see system tasks gets the "show all" checkbox. Everyone else always has system tasks filtered out. Launching a task still reports a failed answer. The columns keep their text and date formatting. The list's rights should be the cron-task write right.

Right now the CronTab form hides the "show all" checkbox unless `CurrentToken.OriginalToken.Kind` equals `TokenKind.Admin`. When the checkbox is off, it appends a bit test on `ct.options` against `CronTabOptions.Systeme` to `SqlAddWhere`. The launch handler sends a LAUNCHCRON query through `SGBDM.Replicateur.Send` and throws a `RepException` unless the answer equals `RepMessage._Code.AnswerOK`. The designer code gives the browse and the form `CSTRights.CanVisudu | CanSelect | CanDelete | CanModify`. It formats columns with `ColumnCasing.SongeConverteNull` and `ColumnCasing.NetDate`. All of these names probably belong to an older surface of the shared libraries, which is why the form no longer compiles. The sibling CronDesigner form has the same problem with `UpperCase` and `TitleCase`, and that form is being moved to `Upper` and `Style` at the same time.

This is a rename, not a redesign, so I'll swap each identifier for its current counterpart and leave the logic as it is. The token check becomes `TokenKind.Central`. The comment above it still says "admin tokens", and I'm relying on Central probably being the kind that now carries that privilege. That is worth a quick check of the enum before I trust it. `CronTabOptions.Systeme` becomes `CronTabOptions.SystemTask`. The `Convert.ToInt32` around it stays, so the SQL string still holds the flag's integer value. I should confirm the numeric value is unchanged, because the filter is compared against values stored in the `crontab` table. The answer check moves to `RepClient.RepMessaging.RepProtocol.OK`, fully qualified, so I don't need to touch the using list for a single reference.

I could collapse the rights expression into one flag. However, it sits inside `InitializeComponent`, which the designer regenerates and reads back. So I'll keep the cast-and-OR shape and put `Admin_TacheCron_Write` in every slot. The repeated OR is redundant but harmless, because OR-ing a flag with itself is the same flag. The designer will probably tidy it the next time the form is saved. The real change in meaning is that four separate capabilities fold into the one cron-task write right. That seems to be how the rights model now expresses "may see and edit cron tasks". I'll look at how the browse interprets `Rights` to make sure delete and modify still work for holders of that right.

For the columns, header 2, 4 and 7 go from `SongeConverteNull` to `ProcString`. Header 5 and 6 go from `NetDate` to `DateTime`. The intent is to keep those columns as plain strings and dates respectively. The precise formatting of the new members still needs a look, especially how a null is rendered in the string columns.

Edge cases. A user whose token is not Central must never reach the unfiltered query. The code forces `Checked = false` and hides the checkbox, and that logic stays. The bit test relies on SQL `&` precedence, and the parentheses around `ct.options & n` keep that correct. On launch, any answer other than OK must still raise, so a failure is not swallowed. Nothing else in the form's query strings or layout should move.

Besides this form and its sibling, other CronDesigner files that use the old names probably need the same treatment. A test should pin down four things. First, the form builds. Second, with a non-Central token the checkbox is hidden and `SqlAddWhere` contains the `SystemTask` value. Third, with a Central token the checkbox is visible. Fourth, a non-OK LAUNCHCRON answer produces a `RepException`.